When I format data without downloading first, the text output fails because the output folder does not exist yet. Formatting should work on its own and write both text files even on a fresh setup where no download has ever been run.

The formatting routine builds two paths from Environment.CurrentDirectory: DL_DATA.txt in the working directory and Download\TVKINGDAM_DIGITAL.txt below it. It then opens a StreamWriter on each. Nothing in this routine creates the subdirectory. Probably only the download step creates it, so if a user formats without downloading, the second StreamWriter throws a DirectoryNotFoundException.

My fix is to check Directory.Exists on Environment.CurrentDirectory + strSetDirName and call Directory.CreateDirectory if it is missing, before either writer opens. I'm reusing strSetDirName rather than hard-coding "\\Download" so the check matches whatever the download step uses. I still need to confirm that strSetDirName holds "\\Download" with its leading separator, or the directory created will not match strFileName2. CreateDirectory does nothing when the folder already exists, so the existence check is only for clarity. A test should start from a working directory with no Download folder, run formatting alone, and assert that both files are written.